The direction enumeration on CLS_ComprobanteInfo now names its members FacturasEmitidas and FacturasRecibidas. The shared general module still uses the old names Emitidos, Recibidos and Ambos, and it qualifies several data-access classes with a DataLayer prefix that no longer resolves cleanly now that addenda namespaces exist. The module should build again and keep its behaviour: received-document imports, PDF export and retention QR codes keep their fixed direction, and the import-direction dialog offers issued and received invoices, in that order, so the chosen position matches the direction value passed on.

This module refers to CLS_ComprobanteInfo.eCFDDirection in several places. The import dialog fills a combo box with Emitidos and Ambos. The two routines that open xFEC610014 for received documents set CFDDirection to Recibidos. The retention QR record gets Direction = Emitidos. The bulk PDF export calls ExportPDF with Recibidos. Once the enumeration uses FacturasEmitidas and FacturasRecibidas, each of these is a compile error, so every one has to move to the new member names.

The combo box needs more thought than a rename. The comment under it says the selected index, 0 or 1, is passed on as the direction by its numeric value. So the order of the entries matters, not only their text. The second entry today is Ambos, and the index passed for it is 1. That only works if 1 means "both" in the enum, and I can't be sure of that. With the new members, the list should hold FacturasEmitidas and then FacturasRecibidas. Position 0 then means issued and position 1 means received. I still need to check in the enum that FacturasEmitidas is 0 and FacturasRecibidas is 1, because the index is handed over as the value. If they differ, mapping by index would be wrong. I keep the index-based handoff and don't switch to passing the SelectedItem, because the consumer of that value probably expects the numeric form. The text the user sees also changes, since the items are enum members and probably display by name.

The fixed-direction places stay simple. The comment in the received-documents routine says the direction is always Recibidos regardless of AutoProcess. The auto-process variant also always handles received documents. Both stay fixed; they just use FacturasRecibidas. The retention QR keeps the issued direction and the PDF export keeps the received one. I don't add any new branching.

The other breakage is namespace resolution. The new addenda code adds nested namespaces, for example BusinessLayer.Addendas, and it references DataLayer.Addendas. Qualified names such as DataLayer.CLS_ComprobanteDAO, DataLayer.CLS_OperacionDAO and DataLayer.CLS_FacturasFijasDAL probably no longer bind the way they did inside this module. The code already relies on imports for CLS_ComprobanteInfo and CLS_GeneralConfigInfo, so I use the bare class names for these three DAOs and let the module's imports resolve them. I should check that the module imports the data-layer namespace and that no other type in scope has the same short name. The BusinessLayer-qualified references, such as CLS_ComprobanteBAL and CLS_GeneralConfigBAL, are left alone. If they start failing the same way, they need the same fix.

The cancellation path still passes opDAL into GetOperationIdByPoliza. Its parameter type has to match the unqualified CLS_OperacionDAO, so the two names must resolve to the same type. The same holds for ffDAL in GenerarPedidoDesdeFacturaFija and PedidoAndValidations. Beyond this file, any other code that still uses Emitidos, Recibidos or Ambos needs the same update. I also need to check whatever reads the import dialog's result, in case it branches on an "Ambos" value.

A test should open the import dialog and confirm it shows the issued and received options in that order. Choosing each one should pass the matching direction value. The two received-document entry points should always set FacturasRecibidas. The retention QR record should be stored with FacturasEmitidas. Building the solution should show that the three data-access classes resolve to the intended types.